When a recompiled function returns through a pop of the saved return address, the Thumb bit in CPSR is being set from the current R14 rather than from the address that was actually popped. When those two differ, execution resumes in the wrong instruction set. The Thumb state after such a return should follow bit 0 of the popped return value, as the hardware does.

The epilogue reads the return address into a local, pop_value_var0, inside the do/while block that models the pop. It uses that value for JumpCycles and the indirect or tail jump. Then, after the loop at ContinueAt33939884, it rewrites CPSR bit 5 from ctx.R14 & 1. R14 is not the register that was popped into. Whatever it holds at that point, probably a link value left by an earlier call, has nothing to do with the pop. So the T bit can be wrong whenever the popped PC's bit 0 disagrees with LR.

The fix is to take the bit from the popped value itself. That value is declared with var inside the loop body, so it is out of scope at the label. I'll hoist it to a uint declared before the do alongside popCallerPC, assign it inside the loop, and reference it in the WriteCPSR. I could instead write the popped value into ctx.R14 so the old expression works. That would clobber LR with a value the pop never loads into it, so reading the local directly is cleaner. Definite assignment should hold, because the loop body always runs the read before any path reaches the label, but the compiler will confirm that. Several sibling functions share this epilogue shape and need the same treatment. A test should pop an odd address while R14 is even (and the reverse) and check the T bit afterward.